The Job 15 test for buying an expansion's missing parts with gems drives the sign's behaviour directly. It never checks what a player actually does: tap the expansion sign, open its view, press "buy all". We want Job 15 covered end to end through that real flow.

In this file, Job15_TheMissingBricksOfAnExpansionAreBoughtWithGems loads a city with a beach and skips the UI. It asserts a favour cost of 6 on BuyAllMissingPartsFavorCost, then calls BuyMissingParts on the AppExpansionSignBehaviour. It checks the gems spent, the brick storage count and the BuyAllItemsChangeEventMessage that was sent. That pins the behaviour's internals, not the tap-and-press path. I am rewriting Job 15 in the other test file as a PlayerStart.Run scenario. It taps ExpansionSign, presses "_buyAllButton" on the shown AppExpansionView, and reads the single BuyAllItemsChangeEventMessage the player receives.

Keeping both would duplicate Job 15 under two names, so I am deleting this one. The new scenario needs an expansion quest that asks for items the player lacks. I am adding ExpansionQuestOfNails, which asks for two nails, and sharing the quest setup with the coins quest. The new test should pin the target item (kExpansion), the item ids ({kNails}) and the quantities ({2}).